The integration tests exercise the tables only through a server the test harness wires up by hand. It installs its own join gate and its own table server factories. Nothing covers the real dedicated server program as it runs in production. That program reads its configuration from the environment, starts listening, spawns the casino's tables and ticks them on its own clock. The test rig needs a way to run against that real server path, so that end-to-end behaviour like friend presence at a table can be verified against what players actually connect to.

Right now the TableRig constructor builds a "server" NetworkManager and a GameServiceClient bank. It then creates a JoinGate, points ConnectionApprovalCallback and CasinoPlayer.ServerIdentityLookup at it, and sets each table type's ServerFactory to build server objects over the bank. It configures UnityTransport on 127.0.0.1 with the rig's port and calls StartServer. Every table test therefore runs against the rig's own composition, not the program's DedicatedServer. A test such as a friend seeing a seated player as "at Roulette" after a presence heartbeat depends on whatever the real server wires up. The hand-built setup can't show that.

I'll add an optional constructor flag that defaults to false, so every existing test keeps its current setup. When the flag is set, I place the service URL, the service key and the port in the CASINO_API_URL, CASINO_SERVICE_KEY and CASINO_PORT environment variables. I add a DedicatedServer component to a new GameObject, pump frames until Server.IsListening, and return before the manual gate, factories and StartServer run. The only way the program can configure itself is through those environment variables. Setting them is the honest way to drive it, and faking its dependencies would defeat the purpose. One thing still needs a look: the environment variables persist for the rest of the process, and Dispose may have to clean up whatever DedicatedServer spawns.

The Notice subscriptions on BlackjackTable, SlotMachine, RouletteTable and PokerTable are static events and don't depend on the server path, so they move above the branch. That way dedicated runs still collect client notices. Tests should pin down that a player seated through the dedicated server at CasinoWorld.RouletteTables[0] shows up to a friend as online with TableName "Roulette" after a heartbeat has passed.